After a successful settlement, two code paths (the jo_2207 and jo_2304 settlement flows) ignore failure when the settlement result is assembled for the front end. The caller then gets a misleading or broken response. A failure at this step should instead come back as a clear error saying that settlement succeeded but returning the settlement information failed.

In both settlement flows, once the HIS/insurance call succeeds and its output is parsed into a JObject, I call hBus.returnToFrontEndAfterSettlement and discard its return value. In the jo_2304 path, the next step builds the "结算成功" response from JObject.Parse(outParam). If the helper failed, outParam probably holds an error message rather than JSON, so that parse would likely throw or pass wrong data along. In the jo_2207 path, execution continues into the one-code-pay logic as if nothing went wrong.

I'll check for a non-zero return and return a setExceptionJson(-1, …) error that carries outParam. This follows the early-return pattern the surrounding code already uses for errRtn. The message states plainly that settlement itself succeeded, because the money side is already done and must not be mistaken for a failed settlement that someone retries. I'm not adding any rollback here. A test should force the helper to return non-zero and assert that the error JSON comes back with code -1, and that neither the one-code-pay branch nor the success response runs.